The bounding-box corners of OBVAVIAVectorList and OBVAVIAVectorIdxList go stale. They are worked out once and never updated, so after items are added or removed, TopLeft, BottomRight, MinXMinY, MaxXMaxY and the corners derived from them still describe the old contents. Each corner should always reflect the list as it is at the moment it is read.

Right now the TopLeft and BottomRight getters call findExtends only while _topLeft or _bottomRight has no value. Once they are filled they are never cleared, so the comment on _topLeft states outright that the corners go stale after Add or Remove. The Idx list has the same pattern with _minXY and _maxXY. BottomLeft and MinXMaxY are composed from those getters, so they inherit the staleness. Clearing the cache on mutation would mean overriding Add, RemoveAt, Clear, Insert and the rest. List<T> does not expose those members as virtual, so that route is fragile. The simpler fix is to drop the HasValue guard and call findExtends on every corner read. The cost is that the list is scanned again on each read, and a composed corner reads two getters, so it scans twice. An empty list still throws from Min as before, and the comments about that stay accurate.

I also need to reword the comments in both classes that mention caching. A test should read a corner, mutate the list, and check that the corner moves. It should cover both an add and a RemoveAt on the Idx list, and an add on the plain list through BottomRight and BottomLeft.